The mesh shading code stores the PDF BitsPerFlag value in a field whose name has nothing to do with it. It is read from the shading dictionary's BitsPerFlag key, checked against the allowed widths, and used every time a per-vertex or per-patch edge flag is read from the stream. Yet the name gives no hint of any of that, which makes the free-form triangle and patch decoding hard to follow and easy to get wrong. The field should carry a name that says what it holds. Decoding behaviour must not change.

The mesh parameters class keeps an int field, firstPropStore. In the rendering code it is set from cosShading's BitsPerFlag key with a default of 0.0, cast to int. It is then forced to 8 unless it is 2, 4 or 8. After that it is passed to reader.ReadBits wherever the decoders pull an edge flag off the BitStreamReader. That happens once per vertex in the triangle loop, twice more in case 0 of the switch before the second and third vertices, and once per patch in the two patch decoders that branch on flag == 0. In each of those places the value means exactly one thing: the width of the flag in bits.

The name firstPropStore says nothing about that. A reader meeting reader.ReadBits(parameters.firstPropStore) has to trace back to the setup code to learn it is BitsPerFlag. The gap between name and meaning is the whole problem here. The logic itself is correct, so this is purely about readability and the risk of someone later misusing the field.

I'm naming it bitsPerFlag. That matches the PDF key it is read from, PdfNames.BitsPerFlag, and sits naturally beside verticesPerRow, which already follows that pattern. I considered a broader cleanup, since categoryEnabled holds BitsPerCoordinate and parentManager holds BitsPerComponent, and those names are just as misleading. I'll keep this change to the one field so the rename is easy to review and can't tangle with anything else. The others are worth the same treatment separately.

The field is declared in the MeshParameters class, which lives in a separate file, so the declaration changes there too. It stays internal, starts at 0, and keeps its int type. Every use in the rendering file has to switch over: the ReadBits calls in the triangle decoder and both patch decoders, the assignment from the shading dictionary, and the validation that falls back to 8. Because it is an internal field, the compiler will flag any reference I miss. I still need to search the whole project for other readers of firstPropStore, for instance other shading types or tests that build MeshParameters directly, and update them as well.

The edge cases are the existing ones, and they must stay exactly as they are. A missing BitsPerFlag key yields 0. That, and any value other than 2, 4 or 8, is replaced with 8. Case 0 in the triangle loop still reads and discards the flags for the second and third vertices. The patch decoders still treat flag == 0 as the start of a new patch. Nothing about bit consumption order may shift, or every later coordinate would be misaligned.

For tests, it's enough to pin down that decoding is unchanged. Render a type 4 free-form triangle shading and a patch mesh shading using each valid flag width, and check the output matches what it was before the rename. Also cover a dictionary with no BitsPerFlag entry, or an invalid value such as 3, and confirm the flag is still read as 8 bits and the vertices that follow decode correctly.